When a wall product such as a panel radiator is dropped from the catalogue next to a wall, it is registered on the right wall. But it is not pulled against that wall's face and not turned to face into the room. It should sit flush on the face on the side where it was dropped, facing away from the wall. Deleting it from the product panel should still take it off that wall cleanly.

Today a drop near a wall goes through SnapObjToWall only. When PerformSnapping hits a Wall-tagged collider, all it does is print the wall's name. SetWallFaceSnap copies snappingOnWall.MainWall's rotation, which is the same whichever side of the wall the product is on, so it cannot face the room. It also works out newPos from nearestpoint but never assigns it, so the product is not moved. My plan is that after SnapObjToWall, when the collider is a wall, I cast a ray from the product toward the nearest point on the wall's line (wallPillarPointList[0] to [1]). That ray meets the face on the product's own side, and I feed the hit to PerformSnapping. There I set nearestpoint to the hit point pulled back along the normal by the mesh's bounds.min.z times lossyScale.z, so the product's back lands on the face. Products marked wall_centre_line go to SetWallCenterLineSnap instead. SetWallFaceSnap then uses Quaternion.LookRotation(hitMin.normal) unless the user has rotated the product, assigns the position, and runs CheckBeforMovingForSideSnap.

The panel's delete reads DetectInnerOuterCollision from lastSideWall. That wall may not have the component, so it needs a null check. The test should drop a radiator near cube0 and check that it is registered there, its x and its 90° yaw. Then it deletes that radiator, drops another near cube3, and checks its z, its 0° yaw and that the wall's product list holds it.